The COM interop interfaces in the Excel namespace spell their type-library attributes as raw numbers such as 4112, 0x1040, (short) 0x1000 and 0x400. Nobody reading them can tell which flags they mean. They should use the named flag values while keeping exactly the same meaning.

In this file, IRTD carries TypeLibType(4112) and IRTDUpdateEvent carries TypeLibType(0x1040). Sibling interfaces use the same kind of opaque literals: TypeLibType((short) 0x1000), InterfaceType((short) 2) and TypeLibFunc(0x400). 4112 is 0x1010, which is FDispatchable (0x1000) combined with FHidden (0x10). 0x1040 is FDispatchable combined with FDual (0x40). On the others, 0x1000 alone is FDispatchable, 0x400 on TypeLibFunc is FNonBrowsable, and 2 on InterfaceType is ComInterfaceType.InterfaceIsIDispatch.

The attribute constructors accept either a short or the enum, so I can swap in the enum expressions without changing the stored values. The existing DispIds and marshaling stay untouched. I keep each combination exactly as it is rather than tidying it, because dropping FHidden or FDual would change what the metadata says.

The same rewrite has to go through every interop file that uses these literals, not only this one. A reflection test should read TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and InterfaceTypeAttribute.Value and check that they still equal the old numbers, for example 0x1010 on IRTD.